The 140 slip form's search and next buttons are wired to handlers called Button_Clicked_1 and Button_Clicked. From those names nobody can tell which button does what. The page also uses throwaway names like d and d1 for its receipt types and material kinds. Give these clear names so the page is easier to maintain, without changing behaviour.

Right now the grid for the 140 form builds its account search button with CreateSearchButton(0, Button_Clicked_1) and its next button with CreateNextButton(5, Button_Clicked). In the code-behind, Button_Clicked checks the material kind, then the warehouse, then the account code. Button_Clicked_1 is the account search. The names are designer defaults and give no clue which button they serve. That is risky on a page that holds three forms. I'm renaming them to _140Next_Clicked and _140BtnAccSearch_Clicked, which follows the _140 prefix the fields already use. In OnAppearing and in the access-list setup I'm also renaming the locals d, d1 and d2 after what they hold: t17, t140, t134, fabric and trim.

The handlers are passed as delegates in code, so the references in the form-building code have to change along with the method names. The build catches any I miss. If a handler is also wired by name in XAML, that needs a look too. Behaviour must stay exactly the same: the same validation order, alerts, and list contents and order. A quick manual check that both buttons still fire the right logic is enough.